In MenuEntry, the accumulated animation clock is a field named TIME, and Draw takes a parameter also named TIME that holds the frame's elapsed time. The two share a name and differ only by `this.`, which is easy to misread. Give both clear names without changing the pulse or arrow behaviour.

Right now MenuEntry keeps a float field TIME as a running total. Draw(MenuScreen, Vector2, bool, float TIME) adds its parameter into that field with `this.TIME += TIME`. The pulse uses the accumulated field through Math.Sin(this.TIME * 6). The parameter shadows the field, so whether any given TIME means the per-frame delta or the total depends on whether `this.` is written in front of it. A later edit that drops or misplaces the qualifier would quietly break the pulse. The existing comment has to explain the difference, which shows how easy it is to get wrong.

I'll rename the field to time and the parameter to deltaTime. That matches the deltaTime naming the gameplay screens already use. The field rename is private to this class, and the Draw signature keeps its type and order, so callers passing arguments by position need no change. Named-argument callers, if any exist, still need a look. I'm deliberately not changing any logic. A test should confirm that the scale after the same sequence of delta values is identical before and after the rename.